The built-in sample scan room, a point cloud with a checkered floor, a wall, a red sphere, a blue cube and faint haze that the editor writes to scan_room.ply, converts every authored position through a scan-space helper that is being retired. Each point should go through the plain Y/Z axis swap the rest of the code uses instead. The generated file should look the same as before: floor flat, wall upright, objects where they were. The sample is how people check splat loading and display, so a quietly rotated or broken scene would mislead anyone testing with it.

The generator authors the room in a Z-up frame. The floor is the plane z = 0, the wall sits at y = 3 and rises along Z up to 2.6, and the sphere and cube centres carry their height in Z. Every position then goes through ToScanSpace before it is stored with its scale, rotation, colour and opacity. The floor splats are flat discs (0.04 by 0.04 by 0.004) turned a quarter turn about X. That only lies them flat if the stored positions are Y-up, so the conversion is probably an exchange of the Y and Z components.

ToScanSpace is going away as part of a wider tidy-up of helpers, so this generator needs another way to do the same conversion. I will call SwapYZ at all five sites: the floor, the wall, the sphere, the cube and the haze. I am not inlining the component shuffle at each call. Five copies of the same reordering invite one site to drift, and a named swap says exactly what happens to the axes. I am also not re-authoring the scene directly in Y-up. That would mean rewriting every literal: the wall's 3f, the sphere centre (-0.8, 0.5, 0.6), the cube centre (1.2, 0.2, 0.5) and the haze ranges. It would also lose the readable "z is height" layout the comments lean on.

The risk is in what the two helpers actually do. I still need to look at ToScanSpace and confirm it is a pure Y/Z exchange, with no sign flip and no offset. If it negated an axis, SwapYZ would mirror the room. The floor discs would still lie flat, because a quarter turn about X keeps them in the same plane either way, but the wall would land on the other side and the checker pattern would flip. So the comparison must be exact, not just look plausible. The rotations, scales and colours pass through untouched, which is what I want. The floor's quaternion and the wall's identity rotation stay as they are, because they are applied to the splat shape and not to the positions.

Beyond this file, nothing else here should call ToScanSpace once the helper is removed. A project-wide search will confirm that before I delete it. SwapYZ has to be reachable from this partial class. EditorApp is split across files, so the helper probably lives in one of the sibling parts, and I should check that it is not private to some other type.

A test should build the room and check a few known points in the written output. A floor splat authored at (x, y, 0) should come out with its middle component 0 and its authored y in the third slot. A wall point should have 3 in the third slot and a height between 0 and 2.6 in the second. The floor's quarter-turn rotation should be kept. Ideally the whole PLY, generated with the same Random seed, should match byte for byte the file produced before the switch.